The user edit page currently renders as one screen, with nowhere to see which groups a user belongs to and no proper place for the security profile choice. We want the edit page split into tabs: one for the user's details and PIN, one listing the groups the user is a member of, and one for the security profile, each loaded into the page by its layout's script. The page should also be headed by the user's network name. This makes user administration easier to navigate and lets administrators see group memberships alongside the rest of the user's settings.

Right now UserController only receives IUserService and ISettingsRetrieveService, and the edit flow ends by returning the whole "Edit" view built from GetEditViewModel. Nothing in the controller can list a user's group memberships or offer security profiles as choices, so a tabbed page has no server endpoints to pull its pieces from. I'll inject IGroupService and ISecurityProfileService through the constructor, since the rest of the controller already takes its dependencies that way. The DI registration probably needs a look so both services resolve.

Each tab gets its own GET action marked AjaxOnly, because the layout's script fetches the tabs into the already-rendered page rather than the browser navigating to them. Rather than copy the lookup three times, a private helper loads the view model with GetEditViewModel, returns HttpNotFound when the id doesn't match a user, fills SecurityProfileList with SelectListItems from _securityProfileService.GetAll() (marking the entry that equals SelectedSecurityProfile as selected), and returns a partial view. Only the groups tab also puts _groupService.ListMembershipsForUser(id) into ViewBag.Groups, so the other tabs don't pay for that query. The view model gains a Username property that exposes networkName for the heading.

The three partial views and the layout script still have to be written, and the compiled views need System.Web.Mvc.Html for the helpers. A test should check that an unknown id gives a 404 from every tab, that the current profile is the selected item in the list, and that the groups tab passes the user's memberships through.